The fields that hold the application server's connection details are called g_valueA and g_valueB, and ServiceWrapper's parameters are just as vague. Readers have to trace the net.tcp address to find out that they are host and port. The names should say what they hold, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and later the reconnect path replays Set_Appserver with those stored values before calling ProgramLogin again. Over in ServiceWrapper, the same pair builds "net.tcp://" + valueA + ":" + valueB + "/" plus the contract name less its leading I. So the first value is the host and the second is the port, but only the doc comment there says so. I'll rename the fields to g_host and g_port, and rename the ServiceWrapper constructor parameters and its summary to match. The change is purely mechanical: the assignments, the replay and the URL concatenation keep the same order.

I'll leave Set_Appserver's public signature alone for now. Its parameter names are visible to callers, and changing them is a separate decision. The null case before the first Set_Appserver is unaffected. For a test, I'll assert that a reconnect replays the last host and port in the same positions.